When the route collector gathers a plugin host's audio and MIDI ports, a port that is the target of a route can still appear in the result if it cannot be removed. Likewise, a removable audio port named as a route's source also stays in the result. Routed ports should drop out whether or not they can be removed. A route's target should clear the matching input port and its source should clear the matching output port, so the result lists only ports that no route uses.

Right now each host port goes into one of two sets based on CanRemove: removableAudioPorts/removableEventPorts or hiddenAudioPorts/hiddenEventPorts. The route handling then strikes only one set on each side. The target side removes the found audio folder from removableAudioPorts, and the source side removes the found port from hiddenAudioPorts. So whether a routed port is cleared depends on its removability, which has nothing to do with the route. A route's target is naturally an input and its source an output. The fix is to partition on IsInput instead of CanRemove, for both audio and MIDI ports, and leave the striking code alone. The comments that explain the old asymmetry should go, and the loop comment should say the split is inputs and outputs.

I'm not renaming the sets, to keep the change small, even though "removable" and "hidden" now really mean input and output. I still need to check how the event-port sets are struck elsewhere, and whether callers rely on the old removable meaning. Tests should cover three cases. A non-removable input that a route targets is cleared. A removable output used as a route source is cleared. A name that matches only a port on the opposite side leaves that port in place.